The online recruitment UI tests make SOAP calls through Mono's System.Web.Services. Once the first proxy is created, ConfigurationManager stops reading the test App.config. The module updater then cannot find its connection string. Today only the app-level tests work around this, and they do it on every construction. The store-level tests in the same run are not protected at all, so results depend on which tests run first. Every test base class should see the client configuration regardless of ordering.

Right now AppTest's constructor creates a ClientConfigurationSystem and installs it with the non-public ConfigurationManager.ChangeConfigurationSystem on every test. That only helps if the web switch has already happened. If a SOAP proxy is first built later, inside a test, the switch to the web configuration system happens after the reset and undoes it. StoreTest has no reset at all. I don't want another per-constructor reset. I'd rather trigger the switch myself, once and up front, by reflectively calling WebConfigurationManager.GetSection("system.web/webServices"), and then put the client system back. After that, later proxies should find the switch already done and leave the configuration alone. This is an inference about Mono's behaviour that I still want to confirm.

I'll put this in a static ClientConfiguration.Restore guarded by a flag. Both StoreTest and AppTest call it from their static constructors, and the per-instance code in AppTest goes away. The System.Web type is loaded with throwOnError true, so a missing assembly fails loudly rather than silently. The flag isn't thread-safe, but static constructors run once each and repeating the work would be harmless. A test should check that, after a SOAP call in one of the new Melviria UI tests, a later test still reads the App.config connection string through the module updater.